Cloud rendering sometimes gets stuck in the "generating" state and never finishes the batch. One cause is the server returning no image: the user sees the "已退还消耗积分" message, but the remaining count never drops. Another is leaving the start routine early because of the Pub example or a missing constraint or reference image. There are also sporadic glitches when polling and download callbacks overlap. If the render engine combo is changed while a request is in flight, the task gets polled through the wrong API. Batches should always finish cleanly, and each task should be polled through the engine it was submitted with.

Right now `taskQueue` is shared between the polling loop and several callbacks. The loop checks `taskQueue.Count > 0` and then calls `Dequeue`. Meanwhile the Baimo and 3D-details response handlers, the requeue-on-error paths and the submission code all call `Enqueue`, probably from network callback threads, and nothing synchronises them. A plain `Queue` can corrupt its state under that, and the check-then-dequeue pair can race. I want every access to go through a lock on `taskQueue`. In the loop I take the item inside the lock and release the lock before doing the routed API call, so the slow work never blocks enqueuers.

`curGenNums` has the same kind of problem. The download callback already uses `Interlocked.Decrement` and says why. The FAILED/TIMED_OUT and failed/canceled branches and the normal success branches still use a bare `curGenNums--`. I'll switch those to `Interlocked.Decrement` so the counter can't lose updates. The `curGenNums <= 0` checks that follow are still separate reads, which I'm leaving as they are.

The stuck batch on an empty result is simpler. When `output_images` is null or empty, or `img_url` is empty, the handler shows the error and returns without decrementing. The count never reaches zero, so `isGening` stays true. Those two branches should decrement and clear `isGening` just like the failure branches do.

In the start routine, the code saves nothing before it sets up the run. It then returns false for the Pub example, a missing constraint image or a missing reference image. If the generating flag has already been raised by then, which is probably the case, the UI stays locked. I'll record `isGening` on entry and put it back on each of those early returns. I'd rather restore the prior value than force it to false, because a start pressed mid-run is meant to append to the current set, and forcing false there would wrongly end a batch that is still running.

The download success callback touches `windowRender` directly. It calls `SetPreviewImageFromPath`, calls `doSaveImage` and mutates `CloudGenImages`, which is probably UI-bound, all on whatever thread the download finished on. I'll wrap that block in `SysUtils.RunOnMain` so the preview, the save, the placeholder removal and the count update happen on the UI thread. I need to check that `RunOnMain` behaves sensibly when it is already on the main thread.

For the engine mismatch, `handleBaimoPredictionsResp` reads `baimoRenderEngine` when the response arrives. The existing comment admits that polling then follows whatever the combo says at that moment. I'll capture the engine into a local just before choosing the API and pass it into the handler as an optional parameter, so `renderType` matches the endpoint that was actually called. Style requests still use "style", and the default of null only matters for them. Tests should cover several cases: an empty-output response ends the batch and clears `isGening`. A validation early-return leaves `isGening` as it was before the call. Changing `baimoRenderEngine` between submit and response still routes polling by the submitted engine. Concurrent enqueue and dequeue don't throw or drop tasks.